The graphing views no longer agree on what the shared x-axis-unit and well-grouping options are called. This view still refers to a "DateTime" x-scale unit and a singular "Replicate" grouping. The other graphing and customization code uses "Date", "Replicates", "None" and "Unknown". Because of the mismatch the graphing module does not build cleanly, and palette and axis behaviour is hard to reason about.

Please bring this view in line with the shared names. Date-scale switching, range conversion and replicate palette selection must behave exactly as before. The graph view should then build and work alongside the updated customization and builder code.

This view sets the date-scale check item's Tag to XScaleUnits.DateTime and sets ViewModel.XDisplayUnits to it in _showDateScaleBarCheckItem_CheckedChanged. It also picks DateTime when the first series' ArgumentDataMember is "Scan". The same member appears in the unit-switching handler, in GetRangeNewUnits and in ConvertToDouble. For grouping, it assigns the replicate palette name only when groupBy equals RegionGroup.Replicate, and the default palette name otherwise. The sibling files now compare against XScaleUnits.Date, Unknown and Days, and against RegionGroup.Replicates and None. So the enums have probably settled on those member names, and this file's references to DateTime and Replicate no longer resolve.

The fix is a straight rename at each use site: DateTime becomes Date and Replicate becomes Replicates. I could add aliases to the enums, or map values somewhere central. That would keep two names for one value and recreate the drift the other files are cleaning up, so I'm matching the names those files already use. Days and Hours already agree and stay as they are.

Meaning matters more than spelling here. The series builder code maps Date to the "Scan" data member, and this view maps "Scan" back to Date. That keeps the round trip symmetric. The builder code treats Replicates as the grouping that needs the replicate dictionary, and here Replicates selects ReplicatePaletteName, so those agree as well.

One edge case needs care. The comment before UpdateGraphTitleForNewUnits says the old enum name is the text replaced in the axis title. Renaming the member changes its ToString output from "DateTime" to "Date". An axis title built under the old name, for example from saved customization data, may no longer be found and replaced. The same goes for anything that persists these enum values by name. I should check how titles and customization data are stored and whether older saved graphs still load. The isDate local in the unit-switching handler is true when the new units are not Date. That reads oddly, and it needs its own look rather than being folded into this rename.

Other places probably need the same treatment: the customization controls and the series and palette builders already use the new names. Any remaining references elsewhere to Scan, Undefined, ByID, ByRegion, Region, Custom, ReplicateColor or DoNotUsePalette need to be hunted down so the whole module compiles against one definition. I also need to confirm what the enum definitions themselves now contain.

Tests should cover several points. The date check item's Tag and its CheckedChanged handler both produce Date. A chart whose first series uses "Scan" is detected as Date. Going to Date in GetRangeNewUnits converts old numeric bounds to DateTimes measured from StartTime. Going from Date in ConvertToDouble turns a DateTime into an elapsed value in the new units. Replicates grouping sets ReplicatePaletteName, and any other grouping sets DefaultPalette.Name. A title round-trip test would show whether the "DateTime" to "Date" text change breaks title updates.